On Linux under Mono, the app does nothing when asked to open the save folder, a video's link, or the update download page, because Mono does not pass these to the desktop's default handler. These actions should work there as they do on Windows.

Today every one of these actions calls Process.Start directly with a folder path or an address. That covers the open button on the video view, the update prompts in two places, the open-after-download setting and the button that opens the save folder. On Windows the shell resolves the target. Under Mono on Linux the path or URL is not handed to xdg-open, so nothing opens. Rather than patch each call site, I'm adding one static helper next to the other shared routines in Functions and routing all five calls through it.

The helper checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it starts xdg-open with the target wrapped in quotes and UseShellExecute set to false. Otherwise it keeps the plain Process.Start. The quotes keep save paths with spaces together, though a target that itself contains a quote would still break. A test should check that a folder with spaces and an http address both reach xdg-open as a single argument, and that Windows behaviour is unchanged.